When I open an existing member in the member window (menu 100197) and press the fingerprint button, the dialog shows none of the fingers already enrolled for that member. I therefore can't see what is registered. Adding a finger there risks reusing an index or losing the earlier prints when the member is saved. A reopened member should list every stored finger, and a newly enrolled finger should be saved alongside the existing ones under the next free index. Clerks re-enroll members at the counter, so existing prints must not be hidden or clobbered.

The member list behind the window comes from BLMember.GetData. Today it loads the visible members with GetList(false) and fills in their credit terms through DLCustomer.FillPolicy, but it never reads PB_FingerPrint. A member picked from that list reaches the editor with an empty FingerPrintList. The fingerprint dialog's working copy (m_FingerPrintListCopy) is probably built from that list, so it starts empty. The index chosen for a new finger then likely starts from scratch instead of after the stored ones.

I plan to load fingerprints in GetData itself. It will read all PB_FingerPrint rows ordered by F_Index and merge them onto the members by Customer_CODE through DLFingerPrint.Merge, the same way credit terms are attached. I could instead fetch prints per member when the dialog opens, but that puts data access inside the form. It would also leave every other caller of GetData with a member that looks fingerless. One bulk read per list load is also cheaper than one query per member. I still need to check that Merge leaves the loaded rows in a state the save path treats as unchanged, so they are not re-inserted next to the new one.

The test should cover the whole round trip rather than only GetData. It stores a member with fingers at indexes "0" and "1", opens menu 100197 and selects that member from BLMember.GetData. It then asserts the dialog's copy holds exactly 2 entries. Next it adds a finger with template "T2", confirms the dialog and saves the record. Reading PB_FingerPrint back for that Customer_CODE ordered by F_Index should give templates T0, T1, T2, with the third at F_Index "2". That checks that nothing was duplicated or dropped, and that the new index follows the stored ones.